On the Edit panel there is no working way to put an article onto the chosen shopping list. Selecting an article and pressing the add-article button should add a line for it to that list: quantity one, the article's price rounded to two decimals. The article should then count as in use, so it can no longer be deleted. Sorting lines by store also needs to cover every line and find articles and stores that were just added.

I need a click handler for btnAddArt. It builds a clsShopJobLine from the article selected in lbxArtEdit and the list named in cbxJobList.Text, with quantity 1. The price is looked up in m_objArticles and passed through the same two-decimal Format that the quantity arrows use, so a new line and an adjusted line round the same way. The line goes into m_objJobLines through AddJobLine, and then RefreshInUse runs so the Article panel disables deleting that article. I follow the form's usual pattern of a Try with an empty Catch. With no article selected, Items(-1) throws, and nothing is added. That is quieter than an explicit SelectedIndex check, but it matches btnAddCreate and the other handlers. I add a comment so the silent no-op is visible.

In fillstoresortcollection the loop runs to m_objShopJobs.Count - 1 but reads m_objJobLines.Item(nIndex). It counts lists, not lines, so it can skip lines or run past the end. It should be bounded by m_objJobLines.Count. The method already saves and reloads shops so that new stores are in the database. The store ordering probably joins lines to tblArticle, so articles have to be saved and reloaded too, or a freshly added article would sort without its store. A test should seed an article and a list, add a line from the Edit panel, and check the row shows quantity 1.00, the price, the store and the done flag. It should also check that deleting the article is disabled.